The GoogleMeet complex rule builds its domain and meeting-ID regexes from separate constants in another class, apart from the shared Google Meet regex helper. The two sets of patterns can drift apart. The rule should match against the same Google Meet patterns the helper defines, so every part of the code recognises meeting IDs the same way.

In GoogleMeetRegexHelper, the meeting-ID pattern (three letters, four letters, three letters, joined by hyphens) sits in a private field, _googleMeetingId. It is used only to build RegexGoogleMeetUrl. RexexGoogleMeetDomain is already reachable from outside, which is why the GoogleMeet rule can point its domain regex at it. The ID pattern cannot be reached the same way. I make it public as RegexGoogleMeetingId, matching the naming of the helper's other public patterns, and have RegexGoogleMeetUrl interpolate that field. The URL pattern keeps the same value.

GoogleMeet then builds _findMeetingId from the helper field instead of its own copy. The old constants in Regexrules may now be unused; I still need to check whether anything else references them before removing them. The pattern has no anchors, so it can match inside longer strings, and the rule runs it with IgnoreCase. A test should pin that a standard ID such as xqj-iakd-cco is extracted from both URL shapes, with and without the meet/ subpath, and that malformed segment lengths are rejected.